The gain/phase calculator code for the power stage names its transfer-function pieces "purple" and "pink". The same colours label the numerator and denominator sections in comments. These names say nothing about what the terms are. Anyone checking the math against a datasheet or app note (the TPS61087 boost derivation is cited) has to work out which colour is the numerator and which is the denominator. The terms should be named for their role in the fraction so the loop equations read as they are written on paper. Behaviour must not change.

The closed-current-loop gain method builds the result as a fraction. It takes `Fm * Gvd(s)` and divides it by `1 + Gid(s) * Ri * He(s) * Fm`, with the existing comment explaining that this closes the current loop. Right now those two locals are called `purple` and `pink`. The boost-converter Gvd and Gid derivations further down use the same colours only in comments: "purple..." above the block that builds `tmpNum`, "purple for bottom" above the part that ends in `tmpNumBottom`, and "pink..." or "Pink ****" above the `tmp1D`/`tmp2D`/`tmp3D` denominator terms. The colours are probably from a highlighted worksheet or a slide of the derivation. Without that context they hide the structure of the equations.

My fix is to rename the two locals to `numerator` and `denominator` and rewrite the matching comments the same way. I'm choosing plain fraction-role names over something more physical like "openLoopGain" and "loopCorrection". The surrounding code already thinks in those terms: `tmpNum` and `tmpNumBottom`. Matching that vocabulary keeps one naming scheme across the file. I also considered dropping the comments entirely, but they mark where numerator and denominator construction starts in long runs of `tmpN` assignments, so they stay as section labels.

One comment needs care. The label "purple for bottom" sits over code that continues building the numerator: `tmpNumBottom = tmpNum + tmp6D`. It is not part of the denominator, so "numerator, continued (tmpNumBottom)" is accurate. Calling it "denominator" because of the word "bottom" would mislead. The "bottom" probably refers to a second line on the worksheet. The denominator label belongs on the block starting with `tmp1D = _capacitor.Value * _inductor.Value * kVoltPRcesr * s²`.

Nothing outside this method depends on the local names, so no callers change. I still need a quick search of the file for any other `purple`/`pink` mention so none are left behind. The arithmetic stays exactly as it is: the same operands in the same order and the same division, so floating-point results are unchanged.

A test should pin behaviour rather than names. For a fixed set of inputs (inductor, capacitor with ESR, Vin/Vout/Iout, Ri), it should evaluate the closed-loop gain and the boost Gvd/Gid at a few frequencies. It should assert the complex results are identical before and after the rename. Identical means exact equality rather than tolerance, because the expression order does not change. If such a snapshot test doesn't exist yet, it is worth adding now, since later cleanups of these `tmpN` chains are likelier to reorder terms.